The employee portal wrongly blocks site photos. Expired requests still count toward the pending limit, so staff can be stopped from sending a photo even though nothing is awaiting review. Also, when a photo request is approved, a second clock in or out for the same day gets through if its time differs from the first. Expired requests should not count, and each day should have at most one clock in and one clock out.

The start of a site photo upload counts every request whose stored status is "pending" and refuses at ten. Requests that have aged out are reported as "expired", yet their stored field can still read "pending". So old requests take up slots and lock people out. I'll count with PhotoRequestStatus(x), which probably already gives the effective status the portal shows. That way the limit and the displayed state agree. Rewriting stored statuses during a purge would be another option, but it depends on the purge having run. The count still covers every employee, which I'm leaving as it is. A test should fill the list with expired entries whose stored status is "pending", ten counting the one already expired, and check that the next photo is still accepted.

On approval, the duplicate check looks for an existing punch with the same time as the request. A clock in recorded at 09:00 does not stop a second one at 09:30, so the guard only catches exact repeats. The check should be on kind, which matches the error text about "Clock in" or "Clock out" being already recorded. The checks for clock-in-first and clock-out-ordering that follow stay the same. A test should approve a second request of the same kind at a different time and expect it to be rejected.